The built-in aggregate segment is labelled plain "Total", while the other built-in segment already uses the reserved "Other@INTERNAL" form. A study whose own segment is called "Total" can collide with it, and callers cannot tell built-in segments from user ones by name. The aggregate segment should be reported and looked up as "Total@INTERNAL" everywhere results are keyed by segment.

Right now the segment lists start with "Total", followed by the user's segments and then "Other@INTERNAL". Every per-segment lookup, such as GetSimulationObjectivesBySegment, GetSensitivityObjectivesBySegment, GetSortedSearchResults, SegmentCounts and ObjectiveScores, takes that plain string. The total segment is the only built-in label without the internal suffix, so a demographic value named "Total" would share its key. I could rename user segments on clash, or add a separate accessor for the total, but the "@INTERNAL" suffix already marks a reserved label. Reusing it keeps one rule: built-in segments carry the suffix, user segments never do.

The label is used as a dictionary key in many places, so every consumer has to switch at once. In this file that means the Shares helper, the sensitivity check that compares each run's first objective against the averaged logistic value, and the search test that picks the best brand and level. Tests elsewhere need the same switch for persistence round-trips, choice-rule shares, weighting and the segment-label order from SegmentationProvider. Two things probably need a look: stored results written with the old "Total" key, and any display code that should show a readable name instead of the raw internal label. Tests should pin the exact label order and show that lookups by "Total@INTERNAL" return the same numbers as before.